The challenge player tests never play a challenge game. They end each match by switching on the game over screen and sending it the challenge game-over message with a chosen result. So nothing checks that a match actually played on the Board reaches its game over, that the winner the Board decides is the one sent to the server, or that the matchup hub then shows that result. I want a real match played to its end by typed commands, with those three things checked. The bonus, prize and offline tests that need a fixed result should also reach game over through play.

Right now the `Over` helper takes `Hockey.game._gameOverScreen`, activates its game object and calls `StartChallengeMatchupGameOver` on it through `SendMessage` with the result the test wants. This skips the whole Board: the clock, the scoring and the Board's own decision to end the match. The test `Play_LoadsTheBoard_AResultKeptOfflineIsSentAtTheNextVisit` also mixes two concerns. It checks that tapping `ClassicGameMode/Button` loads the Board with the right `MatchupId` and a `Started` persisted result, and then it checks the offline path. Nothing ties the result that reaches the server to a game that was actually played.

I'll split that test. The first half becomes a test that loads the Board, notes `Game.currentGameInfo.OpponentId` before play, and plays the match out. It then reads the outcome from `Game.currentGameInfo.result`, because a real game's winner can't be chosen ahead of time. After a short wait it asserts the persisted state is `Finished`. It queries the matchup with `MATCHUP_Query` and checks that `Games[0].WinnerParticipantId` is `AuthService.UserId` on a win and the opponent otherwise. Finally it checks that the hub's `ClassicGameMode/Wins` text reads 1 or 0 to match, and that `Engine.Exceptions` stays empty. The offline case gets its own test with the same setup as before.

The player needs a loop of typed commands. Each turn it looks at which minigame is active. For `_shootingGame`, `_goalieGame` and `_passingGame` it sends a drag on that minigame's object, and for passing it waits first. Otherwise, when `Match3Board.board.isBusy` is false, it takes a snapshot of the board keys and movable cells, asks `Match3Board.FindMove` for a swap, and drags the first gem toward the second. The drag offset is the difference between the two board positions multiplied by the gem's `lossyScale`, so the drag covers one cell whatever the board's scale. While the board is busy it just waits. The loop stops when the game over screen is active, and it is capped at 400 turns. After the loop I assert the screen is active, so a stuck match fails the test instead of hanging it. One risk is that `FindMove` returns nothing on a board with no move. I'll take `.Value` and let that fail loudly, since a dead board is itself worth seeing.

The bonus, prize and award tests still need a chosen result. Forcing the game over screen is exactly what I want to stop doing, so `End` replaces `Over`. It puts the Board's `scoreInfo` in the third period with ten seconds left and a 3–0 or 0–3 score for the wanted result, then plays out the rest with the same loop and waits for the hub. A three-goal lead with ten seconds left probably can't be overturned, so those tests stay deterministic. They also go through the Board's real end-of-game path and not a direct message. Every existing call site of `Over` changes to `End`, with the results unchanged.

I'm choosing real play over keeping the `SendMessage` shortcut and only adding a server query. The shortcut hides any break between the Board's game over and the challenge path, such as the wrong winner or a missing call, and that link is the one the test should cover. Driving the play by typed commands, rather than setting state, also exercises the input paths players use.

The tests should pin down four things: the Board really reaches game over, the server's recorded winner matches the Board's result, the hub's win count reflects it, and no engine exceptions occur. The file header comment should also say that a game is played on the Board to its game over and its result is sent or kept offline.